The orange flame materials created at runtime for weapons are never released, so they accumulate in memory as weapons come and go. They should stay hidden and unsaved, but be freed when unused assets are unloaded once no weapon uses them anymore.

Right now the material is created, validated through HDMaterial.ValidateMaterial, named with the "Pelmetix_OrangeFlame_" prefix, and given HideFlags.HideAndDontSave. That composite flag includes DontUnloadUnusedAsset, so Resources.UnloadUnusedAssets skips these materials even after the weapon that referenced them is destroyed. Each new weapon probably creates another copy, and these pile up for the rest of the session. The existing comment admits they are not freed.

I want to keep hiding and not saving, and only drop the DontUnloadUnusedAsset bit by masking it out of HideAndDontSave. The alternative of destroying the material by hand would mean tracking weapon lifetimes, and that is easy to get wrong while other copies are still in use. The risk is that any cache holding these materials probably needs a null check so a reference left over from an unload gets rebuilt, and that still needs a look. A test should check that after the weapon is gone and unused assets are unloaded, the material is destroyed, and that it survives while a weapon still uses it.